Under Mono, the main window's menus keep reloading by themselves. Every read of a menu file counts as a change, and each reload reads the menus again, so the ribbon never settles. The menus should reload only when a menu file actually changes.

The main window sets up fileSystemWatcherMenus on "*.xml" with no subdirectories. It hands Changed, Renamed and the other events to OnFileSystemWatcherMenusChanged. Its NotifyFilter includes NotifyFilters.LastAccess. Mono raises that notification for every read. The handler reloads the menus by reading those same XML files, so each reload can set off another one, which is a loop. Only LastAccess has to go. FileName, DirectoryName, Attributes, Size, LastWrite, CreationTime and Security stay in the filter, so creating, renaming, editing or deleting a menu file still triggers a reload. A comment at that line will say why LastAccess is left out, so nobody adds it back.

The forms manager's zip watcher has the same filter and the same reload-by-reading pattern, so it gets the same fix. A test should change the menu files and check that the tiles follow, waiting only a bounded time. That would catch an endless reload on Mono. Because reloads add ribbon items again, the test's click helper should probably pick the last matching item, not the only one.